The code that builds name lists for element-reference properties reaches into the owning model through members with cryptic, meaningless names, and it qualifies some element types through a namespace that no longer matches where they live. The logic is hard to read and review, and it no longer lines up with the model's renamed members and reorganised definition types. I want this code to use the model's descriptive member names and the types' current namespaces. The dropdowns must behave exactly as before: the same names, in the same order, under the same filters.

Right now the name collector relies on opaque members of the parent object definition. It calls dmw to walk processes when the requested class is ProcessElement, and dmW and dmx to gather instance names when listObjectInstances is set. It walks dmW again for docked elements. It calls cL() on the current element to get the query helper that yields AllReferences. The model now exposes these as Processes, ModelObjects, Nodes3 and GetQueryHelper(), and other callers are moving to those names too, for example the sibling code that feeds ModelObjects and Nodes3 into Add. So this file has to follow, or it will not build against the renamed members. The casts and typeof checks also move to the Definitions namespace: ProcessElement, ElementInstance3 and the ElementDefinition cast, which was Resources2.ElementDefinition before.

I am renaming, not wrapping the old members or adding aliases. The old names carry no meaning, and keeping two spellings would only spread the confusion. The main risk is the type checks. They compare exact types with == and GetType(), not with is. If a qualified name now resolved to a different type than before, the filter would quietly match nothing instead of failing to compile. So I need to check that Definitions.ProcessElement and Definitions.ElementInstance3 are the same types the unqualified names pointed to. Which namespace the unqualified ElementInstance3 resolved to before is unclear, so that is worth a look.

Order matters too: ModelObjects names must still come before Nodes3 names, as dmW came before dmx. The docked pass must still loop over the same collection. A test should pin the exact output for a model that has processes, object instances, node instances, and ElementInstance3 elements with matching and non-matching definition ids, covering both the docked and the non-docked case.